This action no longer compiles because it still refers to the Westeros phase through the old name of the phase enum, which now goes by a different name. The build needs to pass again, and the Phase attribute must still be set to Westeros as before.

After a short animation delay and the start of the "PhaseChange" popup, this action sets IronAttributes.Phase on the playmat to the Westeros value, cast to int, before stopping the popup. It then resets ActionSubPhase to 0. The cast still names the phase enum as IronPhase, and the enum is probably now called IronPhases. So this is a straight reference fix: the value and the stored integer stay the same. Only the type name in the cast changes. I will not add an alias or keep the old name as a shim, since that would leave two names for the same phases.

Other places that still use the old enum name need a look too. A project-wide search should find them, and the compiler will report any I miss. A test should check that after this step the Phase attribute holds the Westeros integer, so the rename cannot quietly change which phase is stored.